When a pooled prefab is reused, its resettable children are reset before the object is moved to its new spawn position and rotation. A child bound by position to another object then drifts off its target on reuse. Resets should see the final placement.

The pool's spawn path deactivates the object, then calls ResetMemory on every JEResetableMonoObject in its children (only when the object was used before, i.e. used.Add fails), and only afterwards assigns transform.position and rotation. Any reset that writes a world-space position, as JEBindToObjectByPositionOnly probably does by snapping to its boundTo object, has that result shifted when the parent moves afterwards, so the child ends up offset from its target. Resets that work in local space, like JEResetPosition, are not hurt by the order, which is why this went unnoticed.

I'll move the position and rotation assignment ahead of the reset loop so every reset runs against the final transform. This is simpler and more general than making each world-space reset compensate for a later parent move. Local-space resets should still give the same result. The pool-reuse test gets a second child holding a position binding to a fresh target at the origin, and asserts that after reuse the child sits at Vector3.zero while the first child is still at the expected offset position.